Peak lists read back from their index file come out with the index arrays mismatched, so later steps of the metabolite workflow work on wrong m/z and time values. Running two raw files containing the same two molecules should list both molecules in both files in the evidence table.

Right now, after MsUtil.ReadData fills its out arrays, the peak-list reader passes indexCentroidMz, indexMzMin, indexMzMax, indexTimes and indexSpectrumLocations to peakList.SetIndexData in that order. The local names do not match what ReadData actually writes into those positions. Going by ReadData's output order, the first array holds center m/z, the second the file position, then intensity, then min time, then max time. The arrays therefore reach SetIndexData in the wrong slots, and the peak list gets, for example, time ranges where it expects m/z. I still need to confirm SetIndexData's parameter order to be sure of that mapping.

The smallest fix is to pass indexTimes first, followed by indexCentroidMz, indexMzMin and indexMzMax, and keep indexSpectrumLocations last. I am not renaming the out variables, because that would mean changing a long out-parameter list that is shared with other readers. Instead I'll add a comment that records ReadData's real order, so the misleading names don't cause the same mistake again. Other callers of ReadData and SetIndexData probably need the same check. A test should run the full job on two synthetic raw files with caffeine and tryptophan at slightly shifted times, and assert that the evidence table lists both molecules for both files.